The Enmu device code no longer builds. Many files import namespaces that appear to be gone or unused. The logical-device walk-up compares a node's type against a different enum than the one nodes carry. I want it compiling again with unchanged behaviour.

Across the Enmu parser, serializer, view-model and Iec61850 files, the using directives pull in namespaces such as ProT.Ini, EnsCommon.Mapping, the Belvovex handlers and PeldeZa.Devices.Enmu.Nodes. These probably no longer resolve or are unused, so I am trimming them file by file. I need to check each one against what the file actually references. One import of ChannelsSetting is a nested type rather than a namespace, so it becomes a using static. The walk-up loop that climbs ParentNode until it reaches the logical device compares parent.Type against Model.TIec61850ModelCDC_NodeTypeEnum.LD. That is not the TypeNode enum the view-model nodes use, so I am switching it to TypeNode.LogicalDevice.

I am also adding an LD alias on TypeNode so code that spells it the short way still resolves. C# numbers each following member from the previous one, so LD equals LogicalDevice and LogicalNode keeps its value. One thing still needs a look: with two names on one value, ToString may return either name, which matters if names are persisted. A test should confirm that the enum's numeric values are unchanged and that the walk-up returns the owning logical device.